The Gestor screens need two icons, a dashboard icon for the manager and an entity icon, and the shared resources expose neither. Code that wants them has to look them up by raw string. They should be reachable like the other icons, with a name constant and a typed accessor.

The resources class keeps a nested set of string constants that name each resource, such as alarmclock, icon_save and icon_user1. It also has static properties that fetch each object through ResourceManager.GetObject with _resourceCulture and cast it, alarmclock being cast to System.Drawing.Icon. Nothing exists yet for "Dashboard_icone_Gestor_01" or "entidade". So the Gestor screens, probably the dashboard and the entity-related views, cannot use them the same typed way. I'll add both names next to alarmclock in the constants block. I'll also add two Icon properties right after the alarmclock property, following its exact pattern, rather than having callers call GetObject themselves.

The names must match the keys in the resource file byte for byte, including the capital D and the underscores. The resource entries themselves still need adding as icons. If they are bitmaps instead, the cast to Icon fails at runtime, so I should check the file type. A quick test could assert that both properties return non-null Icon instances.